The Kochava install report always goes to the tracker's own fixed address, so there is no way to send it to a local tracker in tests or in runs on a developer's machine. Those runs either hit the real service or skip the report and leave that path untested. Callers should be able to name another address when setting up Kochava tracking. Existing setups that give only an app id should keep reporting to the usual address.

Right now KochavaInfo carries only KochavaAppId. The sender builds its POST with the KochavaApiEndpoint constant, so nothing a caller passes can change where the install is reported. The natural place to add this is the info object, since it is already the per-setup configuration handed to the sender. I add a nullable Uri Endpoint to KochavaInfo. A new Create(kochavaAppId, endpoint) overload takes it, and the existing Create(kochavaAppId) forwards null, so current callers keep today's behaviour. NoKochavaTracking passes null for both.

In the sender, the request target becomes _kochavaInfo.Endpoint ?? KochavaApiEndpoint. Null means the real address, so no separate flag is needed. The app-id check in Create still runs, so an endpoint on its own does not create an enabled tracker, and IsEnabled still depends only on the app id. A test should point Create at a local listener and confirm the POST arrives there. A second test should confirm that the single-argument overload still targets KochavaApiEndpoint. Whoever builds KochavaInfo for local runs probably still needs to be wired to pass the address.